The test browser's form submit always re-posts every hidden ASP.NET field it scrapes from the page. So a test cannot set one of those fields itself, such as __EVENTTARGET to fire a LinkButton postback. The caller's value should win over the scraped one.

Right now the submit helper GETs the page and collects every hidden input whose name matches the double-underscore uppercase pattern. It HTML-decodes each value and adds it to the form list. Then it appends the caller's fields. If a caller passes __EVENTTARGET, the form ends up with two entries of that name: the empty one scraped from the page comes first, and the caller's comes after. How the server resolves the duplicate key is unclear. It probably does not reliably read the caller's value, so a LinkButton postback such as clearing the cache never fires.

The fix is to skip a scraped hidden field when any caller field has the same Name. That keeps ViewState and the event validation fields in place unless the caller overrides them. I prefer this to removing duplicates after the list is built or switching to a dictionary, because it keeps the order unchanged and needs only one check. A test should post __EVENTTARGET for the Basic cache-clear link and confirm the redirect lands back on the Basic admin page.